The institution master-data handling only serves the family and child welfare modules. Module "3" maps to "Szolgalat", and every other module code is treated as "Kozpont". The home-assistance module (HSNY) and the social catering module need the same institution list, filtered to their own module and with the same insert and update behaviour. Today they would silently read and write the child-welfare centre's institutions. The institution handling should become shared and pick the right module identifier for each module, so these modules can maintain their own institutions without mixing data.

The current class, CsGyJIntezm, lives under the CsGyJTorzsek page namespace. It takes a module code, modulka, and a connection. It builds a SELECT over the institution table joined to the address tables and filters on ModulAzon. It also sets up insert and update commands for the adapter. When it creates a fresh row, it fills in defaults, including ModulAzon. The module identifier is worked out inline in three places with the same expression: "Szolgalat" for "3", otherwise "Kozpont". So any other caller falls into "Kozpont". Its rows get listed, and new rows get stamped with "Kozpont".

The need is to serve HSNY (module "5") and social catering. For these modules the ModulAzon is not a fixed literal. It is configured in the database, and the HSNY code already has a reader for such settings, ClsGetDBParam, with an Ertek property. I plan to read the parameter "HSNyIntkod" for module "5" and "SzocEtkeztetesIntkod" otherwise. I will compute the identifier once, at the top of the constructor, into a local modulAzon. The WHERE clause, the @myModulAzon insert parameter and the new-row default then all use that one value. That removes the three copies that could drift apart. A chained conditional keeps "3" and "4" as literals, so the family-welfare modules never touch the parameter lookup. The conditional operator only builds the ClsGetDBParam when neither literal applies.

Because the class is no longer specific to one module, it belongs in the shared synoro.Class namespace under a neutral name, IntezmenyClass. Other general helpers are going there too. Keeping it under the CsGyJ pages and adding more branches would leave HSNY and catering pages depending on a child-welfare folder. The cost is that every existing user of CsGyJIntezm has to switch to the new name and namespace. I still need to find those callers and update them, together with any using directives.

Edge cases follow from the mapping. Any code other than "3", "4" or "5" now resolves to the catering parameter instead of "Kozpont". That is a behaviour change for unexpected codes, so I should confirm no caller passes something else expecting the old fallback. The configured value must fit the @myModulAzon column, which is declared VarChar with size 10. It also has to match what is actually stored in ModulAzon. If the parameter is missing or empty, the query probably returns nothing and new rows get a blank module. That behaviour depends on ClsGetDBParam and still needs a look.

A test should pin the mapping. Module "3" must list and insert with "Szolgalat", and "4" with "Kozpont". Module "5" must use the HSNyIntkod parameter value, and another code must use the SzocEtkeztetesIntkod value. It should also check that the SELECT filter, the insert parameter and the auto-created default row all carry the same identifier for a given module. Finally, it should confirm that modules "3" and "4" behave exactly as before.